When a new (online) insight event is sent to Kinesis successfully, the command never reports completion, so anything waiting on it is left hanging. When such an event fails and is queued for offline retry, completion can be reported twice. Completion should be reported exactly once for each new event, whether the send succeeds, fails, or is queued.

In the success branch, when the event is a replayed offline record, the code deletes it with deleteOfflineInsightRecord. For any other event, nothing signals completion. The comment in the catch block admits this: completion is reported only on failure, or when the event is queued. In the failure path, new events (severSynced equal to ZallenorInsightsType.ONLINE_SYNC.Value) go to setOfflineInsight, and then notifyComplete runs anyway. The comment says queuing already reports completion, so the caller probably gets notified twice. I still need to check setOfflineInsight to confirm it calls notifyComplete.

I'll add an else to the success branch that calls notifyComplete for non-replayed events. I'll leave the replay path as it is. In the catch block, I'll store the queueing condition in a local, queued, so the same test decides both whether to call setOfflineInsight and whether to skip the extra notifyComplete. Using one variable keeps the two decisions from drifting apart, which re-testing severSynced separately would allow. I'll update the comment to match. Tests should check three cases: a successful online send notifies once, a failed online send that gets queued notifies once, and a failed replayed event notifies once without being queued.